Some test assertions carry inline casts that add noise without changing what is checked. In the TGA header check, two header bytes are cast to int and two are not. I want these assertions tidied so they read cleanly and consistently while verifying exactly the same values.

The TGA test compares the expected tuple (3, 2, 32, 40) against four bytes read from the written file: offsets 12, 14, 16 and 17. Only the last two are cast to int, while tga[12] and tga[14] are passed as plain bytes. The uncast bytes are already accepted, which suggests the casts on tga[16] and tga[17] do nothing. Probably the byte elements widen to the int-typed expected tuple through an implicit tuple conversion. Dropping the two casts makes the line consistent. I could instead cast all four, or write the expected values as bytes, but both add noise to a line whose intent is simply "these header fields hold these values."

The scene-builder test has the same kind of clutter: a `(string?)null` in its expected tuple, where the type can probably be inferred from `fill.Texture`. I'll remove that cast in the same pass. Nothing about behaviour changes. The test must still check the same four header bytes and the rest of the TGA layout. If type inference did not work, the build would fail rather than the test silently passing, so compiling and running both tests confirms the cleanup is sound.